When an outside program drives the KFTrack filter through the COM interface, the parameters it passes in have no effect. The run always uses default KFTrack parameters, whatever values were supplied, and the parameters handed back reflect those defaults and not the caller's request. Callers need their KFTrack settings, such as D, to be honoured end to end. That is the only way to tune a track fit from an external tool. The run should still fire its callbacks and export the track as before.

In the driver's dispatch for the KFTrack filter type, the code creates a KFTrackRunner and a "KFTrackResults" DataSet. It also overwrites `init` with a fresh `new KFTrackParam()`. A comment there already admits the problem: the caller's parameters are replaced with defaults, so the values passed in for KFTrack are never used. The fix is to drop that reassignment and let the `init` the caller supplied flow through to the runner. The other option would be to copy selected fields onto a default object. That would only recreate the bug for any field someone forgets to copy, and nothing in this branch needs a default in place of the caller's object.

The test belongs at the COM boundary because that is where outside callers feel the bug. In the test, KFilterCOMClass runs a small three-point track file, passing `new KFTrackParam { D = 345 }`. The test then asserts that the returned parameter object still carries D = 345. Someone should confirm that `result` really mirrors what the runner used, so the assertion is meaningful. The test points Settings.Default.KFTrackExeFile at a kftrack.exe beside the test assembly. It works in a fresh temp directory and subscribes to every callback: error, progress, success, report, add/remove layer and aborted. That records each event the COM class forwards, though only the success and error events are checked.

The test should also pin down that the run returns 0, that "success" is raised and no error is, and that the export really happens. The CSV output should have five lines, with the last fix's longitude 201.75 in line index 4, and the KML file should exist. The input longitudes are above 180, which checks that export copes with them. A null `init` from a caller probably needs a look, since there is no longer a default to fall back on.